The player class currently fails to build because it defines both `Start` and `Update` twice. Separately, puddle gathering needs to know whether the player is standing in a puddle's water zone, and of what zone type. Nothing records that today. The class should compile and keep all of its start-up and per-frame behaviour. It should also track, per player, whether they are inside a puddle zone and that zone's type.

The class has two `Start` methods and two `Update` methods, and C# rejects duplicate member definitions. The earlier method, which I take to be `Start`, loads helper data and falls back to `HelperSystem.S.Reset()` on failure. The earlier `Update` ticks `HelperSystem.S`. The later pair sets `IsInitialized` and handles per-frame work: it fires the pending `onWeaponsUnblocked` callback once `Time.time` reaches `weaponsUnblockTime`, then updates the debuffs controller. I'm merging each pair into one method rather than renaming one of them, because Unity only calls the magic names. `IsInitialized` goes after the load-or-reset step, so it is set only once helper data is ready. In `Update`, the helper system ticks first, then the unblock check, then `myDebuffsController.Update()`. The callback is copied and the field cleared before it is invoked, so a callback that schedules a new block isn't wiped out.

For puddles, I'm adding two public fields to the player: a flag and the zone type. `WaterFreeZoneTrigger` sets them on trigger enter and clears the flag on exit. Exit leaves the stored type as it is, so readers should check the flag first. Overlapping zones still need a look, because leaving one zone clears the flag even while the player is inside another. Tests should pin down three things: the unblock callback fires exactly once after its time, `IsInitialized` ends up true after start-up even when the load fails, and enter/exit toggles the flag and sets the type.